Nothing currently checks what the default cases list shows for a case. For a case assigned to a user, with no status picked, the list should show that user's name in the assigned-to column and an empty status. The behaviour needs a test so a regression gets caught.

The existing case tests cover how a case is created and stored. None of them read a case back through the column-based list view, which is where a raw id or a leftover 0 could leak into a cell. I plan to build a case with the existing NewCase helper and set AssignedTo to the case's own CaseOwner, which is probably the logged-in MASTER user. Then I save it with access.Update. Next I get a ColumnSetupAccess from master, take the first entry of ReadCSCaseColumnSetupList as the default view, and call ReadCSCaseView with a key search built by MxSearchString.MakeKEY, page 0 and "en-US". That should give exactly the row for this case.

The test pins two cells. DATA0003 holds the status, and it must be an empty string when no status is chosen, not "0" or a null. DATA0004 holds the assigned user, and it must be the name "MASTER", not a key. I use the first setup rather than building a custom one, because the default view is what users see. I will add a short comment listing the default columns (case, subject, status, assigned to, deadline) so the choice of column indexes makes sense. This adds a test only, with no change to production code.